When the last evaluation holds matches from several source kinds, the "evaluated negative" mapping is never chosen, even when every match in the selected kind has been cleared by an analyst. Matches from other kinds should not block that outcome, but the chosen kind must actually have matches.

Right now the check calls All() over every match in lastEvaluation.Matches and requires each one to be both EvaluationResultType.Si and of the chosen sourceKindId. A single match from any other kind makes the condition false. So a record whose matches in the chosen kind are all cleared still does not get EvaluatedNegativeMapping from igrMapOptions. The existing comment states this strictness as intended, but it is not what we want: other kinds should be irrelevant to this decision.

I'll filter to the chosen kind first and then apply All() to the Si result. Filtering alone is not enough. All() over an empty filtered set is true, and the earlier MatchCount 0 guard does not cover the case where matches exist only in other kinds. So I'll also require Any() with the same kind predicate and update the comment to match. Tests should cover four cases: mixed kinds with the chosen kind fully Si, which maps to negative; one non-Si match in the chosen kind, which does not; only other-kind matches, which does not; and a single kind that is all Si, which still maps.